When a meeting component's configuration has a missing or non-numeric refreshInterval or pageInterval, the component should fall back to its intended defaults. Today a bad value becomes zero, which makes the refresh loop spin without waiting and builds the meeting table with zero rows per page.

The code initialises refreshInter to 900000 and pageItemCount to 15, then calls int.TryParse on the data values with those variables as the out target. TryParse always writes the out parameter and sets it to 0 when parsing fails, so the initialiser never takes effect. A bad refreshInterval becomes Thread.Sleep of zero seconds inside the refresh loop. A bad pageInterval passes 0 items per page into MeetingTableElement. I keep TryParse but check its return value and reassign the same default on failure. That keeps the defaults in one obvious place and avoids a separate temporary for each field.

The same pattern appears in the sibling meeting components: refreshInterval in two of them, textSize parsed as a double with a 15.0 default, and pageInterval with a default of 15. I fix all of them together so they behave consistently. Tests should check that an empty, null or non-numeric value yields the default, and that a valid numeric string still parses through unchanged.